Inserting a .wav at the right-click time in a song that has never been saved goes ahead even though the wave's converted copy belongs beside the song file, which does not exist yet. The user should be told to save the song first, and nothing should be inserted.

InsertWaveAtClick opens a file dialog for a .wav right away and goes on to cache the wave under its own name, the name the cue holds. The converted copy of that wave is meant to go in the song's folder. For an unsaved song, song.GetFileName() is null or empty, so there is no folder to put it in. The simplest fix is to check for a file name before the dialog opens. If there is none, show a message box saying the song must be saved first, and return. Checking early means the user is not asked to pick a file that then cannot be used. I treat null and zero-length names the same.

In the cache code, the containment check currently tests wavFileName even when entries are added under origWaveFileName. I align it with the key actually used, so a wave cued twice is cached only once. A test should build a saved song with two cues that point at the same wave, run SetupWaveCache, and pin down that waveCache holds a single key, the original wave path.